Several controls on the main form still have Japanese identifiers with full-width characters. These include the RC seismic-weight total labels for the roof and third floor, their companion labels, and the third-floor shear label. The names are hard to type, search and read for people maintaining the code. These controls should get readable ASCII names, and the form's behaviour should stay exactly as it is.

The reset routine in SharedState clears the maincad summary area. It blanks the Text of the two RC total labels, LabelΣＷR層RC and LabelΣＷ3層RC, and hides them and their companions LabelΣＷR層RC2 and LabelΣＷ3層RC2. It also blanks LabelＱ3層 among the third-floor labels. The comment above that block says the RC totals are cleared and hidden as a set, and that anything showing them again must set both Text and Visible. I keep that order and meaning and only change the names. The roof labels become SeismicWeightRoofRcLabel and SeismicWeightRoofRc2Label, the third-floor ones become SeismicWeight3StoryRcLabel and SeismicWeight3StoryRc2Label, and the shear label becomes ShearQ3FloorLabel.

This is a rename of form members, so the designer declarations for maincad and every other file that uses these labels need to change as well. Probably that includes the code that later sets these labels visible and fills them in. I still need to check those callers. The rename is part of a larger cleanup that also renames other maincad controls, such as the story-height text boxes and the required-Qr labels, so all callers have to change together or the build breaks. I do not alias the old names, because the old names are what we want to be rid of. A test only needs to confirm that the project compiles and that, after the reset, the RC labels are empty and hidden and the Q label for floor 3 is empty, as before.